The FPS counter's accumulator is called `accumTime`, but it actually sums per-frame frame-rate samples rather than time. Anyone reading it may misjudge what the displayed average means. The variable names should say what they hold, and the counter's behaviour should stay exactly as it is.

In `Update`, `FPSCounter` adds `Time.timeScale / Time.deltaTime` each frame, which is an instantaneous frames-per-second value. It also counts frames. When `timer` drops to zero or below, it shows the sum divided by the frame count as "FPS", then resets both. The accumulator is named `accumTime`, which suggests a sum of deltas. With that reading, `accumTime / frames` looks like an average frame time, not an average frame rate. Naming it `fpsSum` makes the division read correctly as a mean of FPS samples.

This is a pure rename. The field declaration, the add, the divide and the reset all have to change together, and nothing else in the method moves. The same kind of cleanup, `dl` becoming `lerpAmount`, goes alongside in the tint script. The field is private, so I only need to check that nothing in this class refers to the old name. A test would pin down that the displayed text, including the fixed-timestep and target-rate lines, comes out the same as before.